Two drawing bugs in the ticker drawing code need fixing. Arcs built from three points come out with the wrong extent. The value passed on as the arc's sweep is really the absolute end angle, so arcs overshoot or fall short unless the start angle happens to be zero. Rounded rectangles also render wrong: the right-hand and bottom corner arcs reach outside the rectangle instead of fitting snugly into its corners. Both shapes should draw exactly as specified, since tickers depend on them looking right.

The three-point arc helper works out StartAngleDeg from atan2 of the second point relative to the first. It works out EndAngleDeg the same way from the third point. It then builds an ArcF with EndAngleDeg in the SweepAngle slot. The existing comment even admits that the end angle ends up used as a sweep when DrawArc is called. GDI+ treats that parameter as a span relative to the start, so the arc is only correct when the start angle is 0. I'll pass EndAngleDeg - StartAngleDeg and reword the comment to say that. I could instead reinterpret the value wherever ArcF is drawn, but the sweep meaning clearly belongs to ArcF, so fixing the value at construction is better. One edge case is the wrap at ±180: atan2 can give a negative difference, and the arc will then sweep counterclockwise. That is acceptable, but it is worth noting in a test.

The rounded-rectangle path is a separate bug with a similar feel. Each corner arc's bounding box is roundedCornersWidth * 2 by roundedCornersheight * 2. Yet the right and bottom arcs are offset by only one radius from the right and bottom edges, so their boxes poke past the rectangle by one radius. The top-left arc already sits at rect.X, rect.Y and is fine. I'll subtract the full diameter on the right and bottom offsets for the other three corners.

For tests, I want an arc whose start is nonzero to check that its sweep equals the angular difference. I also want the rounded path's bounds to equal rect.

I should probably check other ArcF consumers, in case any of them relied on the old meaning.